The provider data built from the padrón uses field names that no longer match the rest of the DIOT code. Reusada, NumIdFiscal, PaisExtranjero, Tasa16/Tasa8/Tasa0/Exento, Motivo and CodigoPostalProveedor each have a different name elsewhere for the same idea. Consumers such as the DIOT accounting resolver read fields like IdFiscal and Pais. The names should be consistent so readers and callers don't have to translate between vocabularies.

Where a third party is found in the padrón, this builder returns a DatosPadronProveedor using named arguments. It passes the RFC and normalized name, the resolved persona's code, and whether that persona was reused. It also passes the third-party type, the operation type, and the foreign tax id, name and ISO country. Then come four booleans for 16 %, 8 %, 0 % and exempt IVA taken from the padrón rates, the assumed rate, the persona's reason, and a validated postal code. The record's parameters are being renamed to a clearer, DIOT-aligned vocabulary. The new names are PersonaExistente, TipoTercero, IdFiscal, Pais, TasaIva16/8/0, TasaIvaExento, Faltante and CodigoPostal. ResolutorContableDiot already reads p.IdFiscal, p.NombreExtranjero and p.Pais, so this call must follow or it won't compile.

The values themselves stay the same. Reusada maps to PersonaExistente, and persona.Motivo goes into Faltante, which fits since the reason describes what is missing. I'm only changing names, not the Tiene or TasaAsumida logic, so behaviour is identical. The Sin(...) fallback also builds the record and probably needs a look to confirm it uses the new names. Other readers of the old property names across the solution still need a sweep. A test should pin down that each rate flag and the postal code land in the renamed properties.